The status code enum under Transverse.Models.Response.BaseApi.ResponseCode is being renamed so its members drop the numeric prefix: E404_NotFound becomes NotFound, E400_BadRequest becomes BadRequest, and so on. The DAL services still throw ApiException with the old names, so they no longer line up with the enum. The option-attribute-dependent DAL service needs to follow the rename while keeping its behaviour. A missing record must still produce a 404-style ApiException when nullable is false, and must still come back as null when nullable is true.

In this DAL implementation each lookup follows the same pattern. One group fetches by id through a conditional that yields null when there is nothing to fetch. The other group fetches by code: GetByCode, GetFullByCode and GetBaseByCode against "option-attribute-dependent". Every method then checks whether objectRequest is null and nullable is false. If so, it throws ApiException with the fully qualified StatusCodeEnum.E404_NotFound. Otherwise it returns the result, which may be null.

The enum members are losing their E-number prefix, so every E404_NotFound reference here has to point at StatusCodeEnum.NotFound instead. The sibling DAL services for option-attribute and option-condition have the identical six throw sites and get the same edit. The database service for the work catalog also changes. It switches its using to a using static of ResponseCode and moves to NotFound and BadRequest. That using static suggests ResponseCode is a class that holds the nested enum, not a namespace. This file already writes the fully qualified Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum path, so the import doesn't need to change. I only swap the member name and keep the qualification.

I considered keeping the old names as obsolete aliases inside the enum so call sites could migrate gradually. I'm not taking that route. It would leave two names for each value across a codebase that is already being swept. Besides, every affected DAL service follows the same template, so a mechanical rename is low risk.

The condition and the nullable contract stay exactly as they are. The comment saying a missing record comes back as null when nullable is true stays true. I'm assuming the renamed member still maps to a 404 response. That mapping lives in the enum and in whatever translates ApiException into an HTTP result, and I still need to check it, because a reordering or a value change there would quietly change responses. Other DAL services and controllers probably reference E-prefixed members as well, and the build will find any I miss.

A test should cover a missing code with nullable false and confirm that ApiException carries StatusCodeEnum.NotFound and surfaces as a 404. It should also cover the same lookup with nullable true and confirm it returns null.